The view models still reach the simulation environment through the old `KUKASim` member of the job maps container. That member is being retired in favour of `LANDALIASim`, and every caller has to move with it or the project will not build. In this view model, the parent check against the world root, material lookup, component creation and component deletion all use the old name. They should use the new accessor and behave exactly as they do now.

This view model wraps a simulation component. It goes through `JobMap.JobMaps.KUKASim` in five places. The update path compares `m_Component.RootNode.Parent` with `World.WorldRoot` to spot a deparented component and return early. The cell-convexity code picks the "transp_orange" or "red" material with `FindMaterial`. The creation code calls `World.CreateComponent` with the robot name plus `C_TOKEN`. `Delete()` calls `World.DeleteComponent`. The job maps member is being renamed to `LANDALIASim`, so each of these references has to follow. Sibling view models are getting the same rename, both the kinematic parent walk and the world component event subscriptions. I'm keeping this a straight rename rather than caching the sim or world in a local field. A cached reference could go stale if the app swaps the simulation instance, and the other files keep the same per-call access pattern.

The behaviour must not change. That includes the early return for components parented to the world root, the `false` second argument on both material lookups, and the component naming. I still need to search the project for any remaining `KUKASim` references, including event unsubscriptions, so that nothing compiles against a missing member. A test should check that creating, recolouring and deleting the component works through the renamed accessor. It should also check that a component parented directly under the world root still returns early from the update.